The save routine in the permissions manager (QuanXianGuanLi) is cluttered with redundant casts. Every column assignment on the data row wraps a string in an (Object) cast. The final call that writes the DataSet back casts the set to DataSet, and it also calls ToString on table names that are already strings. The same needless DataSet cast appears in the save paths of several other managers. The code should read cleanly and stay consistent across managers, so the real logic is easier to follow and review. Behaviour must not change at all: the same values go to the same columns, and the same update is issued.

Right now, in the save block, each field of TmpRow (HangBiaoShi, QuanXianBiaoShi, LeiBieBiaoShi and so on through QianMingXinXi) is set from a local converted with ToString and then wrapped in (Object). After the row is attached to ds.Tables[0] if it is still Detached, the code calls ObjDBBase.DataAccessManage.UpdateDataSet. It passes (DataSet)ds, and the table name twice, each time as (ds.Tables[0].TableName).ToString(). None of this wrapping does anything.

The DataRow indexer takes object, so a string converts to it implicitly. The explicit (Object) cast produces exactly the same reference, with no boxing. ds is already a DataSet, so casting it to DataSet is an identity conversion. TableName is a string property, and ToString on a string returns the same instance. Dropping all of these gives the same IL behaviour, apart from the removed no-op calls. The noise hides what the method actually writes and makes every line harder to scan.

I will keep the ToString calls on the lng and str locals as they are. For the lng values, the conversion to string matters: the columns currently receive strings. Passing the raw numbers instead would hand a different type to the DataRow, which could change how it coerces or validates the value. That is a behavioural change, not a cleanup. For the str locals, ToString is redundant in the same way the table-name calls are. Removing it would be harmless only if none of them can ever be null, because calling ToString on a null string throws today. Rather than reason about nulls here, I will leave those calls alone. This pass is strictly about the casts around the values and the call.

The one edge case to think about is overload resolution on UpdateDataSet. With a DataSet-typed argument and two string arguments, the compiler picks the same overload with or without the casts, because the static types are unchanged. If DataAccessManage offered an overload whose parameter is a subtype of DataSet, the argument type could matter. But the argument's static type is DataSet both before and after, so resolution cannot shift.

The other managers follow the same pattern. XinXiGuanLi's two save paths (della and dsSaveData), XiTongGuanLi's tmpDataSet, and RenYuanGuanLi's dstCheck each cast an already-typed DataSet before calling UpdateDataSet. I will remove those casts in the same pass so the codebase stays consistent. Those call sites already pass TableName without ToString, so only the cast goes there. Other managers probably carry the same redundant (Object) row assignments. That is worth a quick search, though I will keep this pass limited to what I am confident about.

Testing is about proving nothing changed. A save through this method should produce a row with the same string values in each of the listed columns as before. It should mark the row Added when it was Detached and leave an existing row in place otherwise. The update should target ds.Tables[0].TableName for both name arguments. A round-trip test is enough: insert a record, save it, then reload it and compare every column, plus a second save of an existing row. The equivalent save paths in the other managers should pass the same check.